The main window uses a separate comm-type enum to decide whether Connect is enabled and whether the title bar shows connection details. It should use the connection type kept in the communication settings, with its "unknown" state meaning no connection is configured.

Right now the form asks whether commSettings.type equals CommType.None. That check sets menuConnect.Enabled, and tsbConnect copies it. SetCaption uses the same test to decide whether to append the connection info from GetConnectionInfo() to the caption. The connection type now comes from an enum nested in CommSettings, CommunicationsType. Its "nothing configured" member is unknown, so the comparisons against CommType.None have to become comparisons against CommSettings.CommunicationsType.unknown. I keep the null check on commSettings in SetCaption as it is.

Other code that still mentions CommType probably needs the same change, such as the settings dialog and connection setup. I still have to check those call sites. A test should pin down two things. With settings left at unknown, Connect and the toolbar button are disabled and the caption has no parenthesised connection part. With a known type, both are enabled and the info appears.